The container listing tests only check paging forward from an anchor and the default sort. A TiVo also pages backward, with a negative ItemCount and sometimes a negative AnchorOffset, and asks for a descending title sort with "!Title". Neither case is checked, so a mistake in the start position, the clamping at the start of the list, or where folders go would go unnoticed. The tests should state what these requests return.

The photos test sorts by Title, so the order is photo.jpg, second.PNG, third.jpg. It anchors on photo.jpg and pages forward, checking the titles, ItemStart and TotalItems. Nothing asks for items before an anchor. The music test checks which titles appear but not their order under either sort direction.

For backward paging I want two cases anchored on third.jpg, at index 2. With ItemCount=-1, the window should hold only second.PNG, and ItemStart should be 1. This shows that a negative count takes items before the anchor and that ItemStart is the first index of the window, not the anchor's index. With ItemCount=-5 and AnchorOffset=-1, the anchor moves back to second.PNG. Five items before it would run past the start of the list, so only photo.jpg should come back, with ItemStart 0. This pins down the clamp at zero and shows the offset is applied before counting back.

For sorting, I check the music container both ways. With SortOrder=Title I expect "Sub|Sub" first, then list.m3u, list.wpl, song.mp3, songlink.lnk, tune.flac. With "!Title" the files should come in reverse order, but the two Sub folders should still lead. Descending reverses the files only and does not push folders to the end. Probably the listing code sorts folders and files separately, and that is what the test should show. I will add these checks to the existing tests instead of writing new fixtures, since the photos and music containers are already set up there.